When the time-tracking movements are exported to Excel, the date column is written as text (for example "05/03/2024") instead of as a real date. Users cannot sort, filter or format that column as dates in the spreadsheet, and it sorts alphabetically by day instead of in calendar order. Every row written to the export table, whether it closes a pair on the same day, the next day, when the employee changes, or the last pair left open at the end, should carry the date as a proper date value so the exported column is a usable date column.

Right now each pair of punches becomes a row in `_finalresult22` through `Rows.Add`. The fifth value in that row is `formatedDate`, a string. There are four places that add a row: a second punch on the same day, a punch on the following day, a change of employee, and the pair still open after the loop. All four pass the string. ClosedXML writes whatever the DataTable holds, so the sheet gets a text cell. That explains why the column is not treated as a date.

The smallest fix is to turn `formatedDate` into a `DateTime` only at the moment the row is added, using `DateTime.ParseExact` with the "dd/MM/yyyy" pattern. I would rather not change `formatedDate` itself into a `DateTime`. The same-day check compares it directly against `dataCompara.ToString("dd/MM/yyyy")`, and changing its type would ripple through that comparison and the places that assign it. Parsing at the four add sites leaves the grouping logic untouched.

I parse with `CultureInfo.CurrentCulture`, not the invariant culture. The "/" in the pattern is the culture's date separator. `formatedDate` is probably built with the same pattern under the current culture, as the comparison with `dataCompara.ToString("dd/MM/yyyy")` suggests. Parsing under the same culture should read back what was written. If I parsed with the invariant culture while the string was produced with a different separator, ParseExact would throw. I still need to check where `formatedDate` is assigned to confirm this. I also need to check how the date column of `_finalresult22` is declared. If it is typed as string, the DateTime would be converted back to text and nothing would improve, so its type may need to become `DateTime` or be left untyped.

There is one edge case. ParseExact throws if `formatedDate` is empty or malformed. The final add runs only when `number != ""`, and `formatedDate` is probably set together with `number`, but I want to confirm that. A test should export movements that exercise all four add paths: two punches on one day, a pair crossing midnight, two employees, and a trailing open pair. It should then assert that every date cell in the produced sheet is a date and holds the expected calendar day.